Whole-selection commands such as Center are still offered when the user has picked a single member inside a group. The selection then is not a set of whole objects, and acting on it as one is wrong. These commands should be unavailable in that case. The availability checks should also judge the selection consistently and against the workspace's own model.

Right now _CanChangeSelection only checks three things: CommandHelper.CanEditObject, that no tool is running, and that at least one entity is selected. It does not notice when a group child is picked on its own, so every command gated by it stays enabled. The Center command, like Ungroup in another file, also builds SelectionCommandState inline from InteractiveContext.Current.Document. The workspace controller now exposes a SelectionCommandState property built from Workspace.Model, plus HasSelectedGroupChild, so I use both. That gives one place that decides what the selection is and ties it to the workspace's model. I add the group-child test to _CanChangeSelection itself instead of to each command, so every whole-selection command picks up the rule, and I update the summary comment to match.

The property is rebuilt on every read, so there is no cached state to go stale. The catch is that _CanChangeSelection and CanCenter each build it again, which should be cheap but is worth knowing. A test should check that Center is disabled when only a group's child is selected and still enabled for whole objects.